Tests that open and then dispose the main window leave running lessons and drills going in the background, because closing the form doesn't stop them the way exiting the program would. Their audio spills into later tests. Disposing the test window should stop all running playback first.

Right now MainWindow.Dispose disposes FirstShow, closes and disposes Form, and clears the CWC_AUDIO_OUT environment variable. In the real program closing the window ends the process, so any lesson or drill still running dies with it. Under test the process keeps running. Background work the form started probably keeps going after Close and writes WAV files into the audio folder. The next test's PlayedFiles then picks up those files.

I'd rather not add a public cancel method to MainForm just for tests. Instead, before closing, I'll use reflection to find every non-public instance field of MainForm whose type is CancellationTokenSource and call Cancel on it. That covers lessons and drills without naming each field, and it keeps working if another one is added later. A field may be null, or its source may already be disposed, so I'll ignore ObjectDisposedException. A test should start a lesson, dispose the window, and check that no further audio files show up in the next test.